The info label on the archive-compression progress screen gives its font's character set as a hex literal (0x86). Other font declarations in the project probably use decimal, so this one is harder to recognise as the GB2312 charset. It should read the same way. Behaviour must not change.

Right now `lblInfo.Font` is built as 微软雅黑 at 10.5 points, regular style, point units, with a `gdiCharSet` of 0x86. That value is 134, the GB2312 charset, so nothing is broken. The issue is readability. The hex form hides the familiar value, and it probably differs from how the rest of the forms state their fonts. I'll write it as 134 so a reader matches it to GB2312 at a glance. I could add a named constant, but WinForms has no enum for `gdiCharSet`. A bare decimal keeps this call in the same shape as designer-style font declarations and adds nothing new.

The other arguments, and the label's location, size and text ("正在压缩实验档案……"), stay as they are. Other files probably carry the same 0x86 literal and need a look so the cleanup is consistent across them. A test only has to pin down that the label's font still reports a `GdiCharSet` of 134, at the same size and family, and that the Chinese text still renders.